Adapter statistics for PCAN-USB interfaces never reach the rest of the program. The manager meant to watch the attached adapters has empty open, close, timeout and scan handlers, so nothing is monitored and nothing is published. We want every adapter the driver lists to be watched while the I/O layer runs, with its traffic rates delivered to the usual data-in subscribers. Adapters that are unplugged should stop being watched, and newly plugged ones should be picked up.

Right now the monitor manager's Open, Close, ProcessTimeout and RequestScan do nothing. It is not yet started with the I/O manager, and it never creates a per-adapter monitor. I will keep a list of DevicePcanUsbMonitor instances. Open creates the list, and Close stops each monitor and drops the list. ProcessTimeout is rate-limited by Interval using a last-check timestamp. On each tick it asks Helper.GetHardwareHandles for the current handles and treats a null result as an empty list. It stops and removes monitors whose handle is no longer listed, and it creates monitors for new handles. Each new monitor forwards its DataInEvent through PublishDataInEvent. Then it calls Start on every monitor. I am assuming Start is harmless on a monitor that is already running, and I still need to check that in the base class. RequestScan just resets the timestamp, so the next tick rescans without waiting out the interval.

I am reconciling against a fresh handle list instead of tracking plug events, because the driver only gives me the list. The monitor itself also needs filling in: it stores its handle, derives DeviceType, and publishes a dictionary of per-second rates plus DeviceHandle and DeviceType. A test should check that loopback traffic on PCAN_USBBUS1 yields positive rates for all six keys, that the published handle is the right one, and that the device type reads "PCAN-USB".